When the SD card file is written, an audio label longer than 20 ASCII bytes overruns its 20-byte field. It spills into the next record or past the end of the buffer when it is in the last slot. Each label should be cut to its field so records stay aligned and the write does not fail.

Today, for each SD audio slot with a non-null body, the label is encoded as ASCII and copied in full into tbox at offset iS with CopyTo. After that, iS advances by the full label field no matter how long the label really is. The comment already says the label must fit in 20 bytes, but nothing enforces it. A longer label therefore writes over the following record's bytes, and in the last slot it runs past the end of tbox, which probably throws.

I'll replace the copy with Array.Copy, limited to Math.Min(b.Length, 20). Shorter labels keep their zero padding, and longer ones are truncated. I'm not rejecting long labels because the field width is fixed and cutting the label is the least surprising result for a user. The test puts a 24-character label in slot 39 and writes to a temporary folder. It then asserts that the 20 bytes at 39*24+4 in EvacFiles.bin read "Messaggio di evacuaz". The test helper also needs to handle FolderBrowserDialog.